The domain validators no longer build against the updated argument-validation library. Its fluent extension methods have renamed parameters: the length check on strings no longer accepts `length`, and the argument-name parameter is now `argName`. Its collection-count checks also no longer infer their generic arguments at our call sites. The customer, certificate and system-device validators need to compile again and enforce the same rules as before.

The customer specification chains `AutoRequireArgument()` on each candidate property except `CustomerId`, which goes through `CustomerId.Validate`. It checks that `Names` has between 1 and 4 elements and `Addresses` between 1 and 5. City, postal code, state/province and country must each be no longer than 50. These calls use `MustHaveElementsInRange(min, max)` with inferred generics and `NotLongerThan(length: 50)`. Against the new library surface, the named argument `length` fails, because the parameter is now `limit`. The range method now appears to take the collection type and the element type as two separate generic parameters, and the compiler probably can't infer them from the wrapped argument. So I'll rename the argument to `limit`. I'll also pass the type arguments explicitly, as ReadOnlyCollection of string and string, which assumes `Names` and `Addresses` have that type. I need to check that.

I won't add wrappers or convert the collections. Fixing the call sites keeps the behaviour exactly the same. The sibling files get the same treatment: `argName` replaces `requestedPropertyPathString`, and `MustHaveExactlyElements`, `MustHaveUpToElements` and `MustHaveAtLeastElements` get explicit types. Tests should check the bounds at their edges: 0, 1, 4 and 5 names, 0, 1, 5 and 6 addresses, and strings of 50 and 51 characters.